Pressing Escape on one of our message boxes always returns "No", even when the box has no No button. For example, an OK/Cancel warning reports No and a Save-data prompt does not cancel. Escape should give the box's cancel answer: Cancel if there is one, else No, else the last button. Callers then receive an answer that the box actually offers.

The Escape handler in the message-box helper sets `form.DialogResult = DialogResult.No` and closes the form. The old comment treats Escape as identical to pressing "No". That is right only for Yes/No boxes. For OKCancel it returns No, a value the caller never expected. For YesNoCancel, such as the save-data question, Escape picks No instead of cancelling. The handler already has the box's `buttons`. So I will choose Cancel when it is present, otherwise No, otherwise `buttons.Last()`, which for a single OK box yields OK. Mapping from the buttons list is better than hard-coding a value per MessageBoxButtons enum, because it also covers the custom-button overloads that go through the same path.

In the existing test, the case that asserted No for OKCancel encoded the bug, so I will replace it. The test should cover the save-data question (expect Cancel), a YesNo box (expect No) and a plain OK box (expect OK). The first assertion stays: a box with Ignore as its cancel answer still returns Ignore on Escape. I will rename the test so it states the full rule.